Every place that builds a prompt asks the pool for a PromptType object with the bare number 2020. That number is repeated across many panels and helpers: StrengthenPanel, MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage, PetTool and more. Nothing in the code says what 2020 means, and some comments restate it just to explain it. A typo in any copy would quietly pull the wrong pooled object. The prompt pool key should be referred to by a readable, shared name, so its meaning is obvious and it is defined in one place.

Right now every prompt builder calls PoolManager.PopObject<PromptType>(2020) and then fills in fields such as top, layer, title, content and style before handing the object to SystemPrompt or SystemText. In StrengthenPanel alone this happens in several methods: the system prompt builders, OnCallSystemText, and OnCallSystemText1 through OnCallSystemText4. The same literal shows up in many other classes as well. The number itself tells a reader nothing. The only hint of what it means is comments like "key 2020, the same key every prompt builder in this class uses". That kind of agreement is fragile, because any single caller can drift.

The need here is readability and one source of truth. I will refer to the key through a named member, PoolObjType.PromptType, at every PopObject<PromptType> call site. I could add a private const inside each class, but that would just scatter 2020 again under different names. A shared PoolObjType keeps the mapping next to the pool concept itself. What I still need to check is how PoolManager.PopObject takes its key. If PoolObjType is an enum and the parameter is an int, I either need an overload that accepts PoolObjType, or PoolObjType.PromptType has to be a constant with the value 2020. In either case it must resolve to the same pool id that is used today, or prompts will come out of an empty or wrong pool.

The change should not alter behaviour. Field assignments, styles and layers all stay exactly as they are, and only the key expression changes. I also need to search the whole project for other uses of 2020 tied to PromptType, including the matching push or recycle call that returns the object to the pool. If the push side still uses the raw number while the pop side uses the name, they only stay in step by coincidence. Comments that mention "2020" or "id 2020" will become stale, and I should probably reword them so they refer to the named key instead.

For verification, the key thing to pin down is that PoolObjType.PromptType equals the id the pool registers PromptType under. A small test could pop through the named key and assert that it returns a PromptType instance, then push it back and pop again to confirm it reuses the same pool. Beyond that, a project-wide search for PopObject<PromptType>(2020) should come back empty.